The idea library window in the Unity client uses local and parameter names that are hard to read or misleading. Request objects are called `_t` and `_c`, the parsed audio URL is `music2`, the clicked item's id is `obj`, and the third parameter of the item-builder method is called `Introduce`, although it holds the child's name that is shown after the organ name. Anyone maintaining this screen has to trace each value to learn what it is. The names should say what the values are. The window's behaviour must not change: same requests, same stored fields, same item text.

In `UIIdeaLibrary`, `GetWork` builds a `GetH5WorkInfo` named `_t`, sets `CourseId` and `InfantId`, and sends it through `HTTPClient.SendMessage` with `API_VER.VER_11`. The organ-work request builds a `CreativeWork` named `_c` in the same way. When the H5 response comes back with code "OK", it reads `AudioURL` into `music2`, turns the literal string "null" into an empty string, and writes it to `tab` with the title, video URL, music id, template id and description. `AddClassItem` takes a parameter called `Introduce` and passes it to `SetMsg` after `OrganName`. The button handler calls the item's id `obj`, stores it in `nowId`, and passes it to `ShowH5`.

None of this is broken. The problem is that the names don't match the data. `Introduce` is the worst one: anyone reading the signature expects description text, but the message line shows the organ name followed by this value, and it is the child's name. `music2` suggests there is a `music1` somewhere. `obj` reads like a GameObject even though it is an int from `GetID()`.

I'll rename them in place. Both request objects become `req`. There is no collision, because each one lives in its own method. `music2` becomes `audioUrl`, which matches the `AudioURL` key it is read from and stored under. `obj` becomes `id`, which doesn't clash with anything in that handler. In the response handler there is already an `int id = nowId`, but that is in a different method, so it is fine. `Introduce` becomes `kidName`. I considered bigger cleanups, such as extracting the repeated `id + String.Empty` key or turning the message-building into a helper. I'm leaving those for another time so this stays a behaviour-neutral rename that is easy to review.

All the renamed items are locals or parameters, so no other file can reference them. C# does allow named arguments, though. Before renaming `Introduce`, I need to check that no caller of `AddClassItem` in this class passes it as `Introduce:`. The method is private, so only this file needs checking. The "null" check on the audio URL has to keep working exactly as it does now, and the string keys written to `tab` stay unchanged, because other code probably reads those keys.

There is no logic change, so a test only has to confirm that nothing moved. The project should compile. A GetWork call should still send `CourseId` and `InfantId` on API version 11. An OK response with `AudioURL` set to "null" should still store an empty string. An item's message text should still read as the organ name, two spaces, then the child's name. Clicking an item should still set `nowId` and open the H5 view with that id.